The gadget code that spawns items and enemies refers to `FacingDirection.Left` and `FacingDirection.Right`. The facing-direction enum now uses uppercase member names, so these references no longer compile. Spawning should keep working: place the character facing left when `xValue` is above .5 and right otherwise.

In both spawn helpers I compute `wx` and `wz` from the optimization map cell. Then I build `GameCharacter.InitializationParameters`, choosing the facing with `xValue > .5f ? FacingDirection.Left : FacingDirection.Right`. The item path uses "default" with "items"/"item", and the enemy path uses "damage_air" with "enemies"/"enemy". The enum members now go by `LEFT` and `RIGHT`, so the old mixed-case names don't resolve. The fix is to point both ternaries at the uppercase members and leave the condition, the threshold of .5 and the other arguments alone.

I'm not adding an alias or keeping old-style members in the enum. A second spelling of the same value would just leave the naming inconsistent. I still need to look through the rest of the project for other uses of `FacingDirection.Left`/`Right`, since other files are being touched alongside this one. A test should check that an xValue above .5 spawns facing LEFT, that exactly .5 and below spawns facing RIGHT, and that this holds for both the item path and the enemy path.